When a company pano project is opened for editing, the skin template and first scene fields both come up filled with the official web address rather than their saved values. Saving the form again then overwrites the real settings. These fields should load what was actually stored.

In CompanyPano, the loop over ds.Tables[0] copies each row into the form controls. Title and OfficialWebAddress read their own columns. SkinFormwork.Value and FirstScene.Value, though, both read Rows[i]["OfficialWebAddress"], which looks like a copy-paste slip. So the editor shows the web address in three places. If the user saves without noticing, the stored skin and first scene are probably replaced by that address. The fix is to read the "SkinFormwork" and "FirstScene" columns. I still need to confirm that the dataset the page loads actually returns columns with those names.

ConstructionSitePano has the same block with the same mistake, so I'm fixing both pages the same way. A test should save a project with distinct values for the web address, skin and first scene, reopen the edit page, and check that each field shows its own stored value.